The documentation for MisRoleExtend says an unset DatCreate stays at DateTime.MinValue and that callers must set the creation time themselves. In fact, a new record already starts with the current time. The header and property comments should describe that, so callers are not misled into redundant or wrong handling.

The backing field _datCreate is initialised with DateTime.Now. A freshly constructed MisRoleExtend therefore already carries the moment the object was made. Yet the class header says every unset property keeps its type default, and the summary above the field claims it stays at DateTime.MinValue and asks creators to assign the time. The comments are simply stale against the initializer. I could instead change the initializer to match the text, but callers probably rely on the current behaviour. Making DatCreate MinValue would quietly write bogus dates wherever code skips assigning it. So I correct the prose: the header names DatCreate as the exception, and the field summary states the real default.

The wording should say "when the object was made", not "when it was saved". The value is the local clock at construction, which can come well before any insert. Rows loaded through the conversion members probably overwrite it, but that still needs a look. A test should check that a new instance's DatCreate falls between timestamps taken just before and after construction, and is never MinValue.